When a host name resolves to an IPv6 address first, the debugger checker builds its dotted IP string from the first four bytes of the IPv6 address, so it shows a wrong address. It should report the host's first IPv4 address, and if the host has none, report nothing instead of a wrong address.

Right now the method resolves DNSName with Dns.GetHostEntry and takes host.AddressList[0] without checking what kind of address it is. The existing comment already admits the method assumes four bytes. On a machine where the first resolved address is IPv6, the format string prints only the leading four of its sixteen bytes, which is meaningless as an IPv4 address. Multihomed hosts make this more likely, since the list can mix families. I'll scan AddressList for the first entry whose AddressFamily is InterNetwork and format that. I'm not reordering or picking a "best" adapter, because the intent, "only first for now", stays the same. This also needs the System.Net.Sockets using for AddressFamily.

If no IPv4 entry exists, I return String.Empty. The comment says the method already gives an empty string in some failure case, so callers probably handle it, though that is worth a look. An empty list used to throw on index 0. Now it quietly yields empty, which I should check the surrounding catch was not relying on. Tests should cover three cases: a list with IPv6 first and IPv4 second, which must return the IPv4 dotted form; an IPv6-only list, which must return empty; and a plain IPv4 list, which must stay unchanged.